In Locked 4WD the requested balance is built with 1 as the fourth SYS_Unit argument, where 0 is wanted. Every place that creates or rebuilds the balance value should use 0, so the balance arrows and readout behave the same whichever screen set them up.

Whenever PC_TransmissionType is Locked_4WD, the code builds SYS_Data.CMS.requestedBalance as a new SYS_Unit in percent. It takes BalanceLoadMax and BalanceLoadMin as limits and the BalanceLoad small and large increments as steps. The fourth argument is 1 in each of these calls. I am not certain what that slot controls; probably display precision or a similar formatting setting. For a balance percent it should be 0. The fix is to change that one literal and leave the base value, limits, increments and the RESOLUTION_TYPE.fine argument alone.

The value is built in three places. Two start it at a base of 0. One rebuilds it from the current requestedBalance.BaseValue. All three must change together. If one kept 1, the balance would behave differently depending on which path last rebuilt it. I should also search for any other SYS_Unit construction of requestedBalance. A test should put the system in Locked_4WD, build the balance by each route, and check that they agree on that setting and that the BaseValue carries through the rebuild.